If a ChangesDropped handler asks the runner for another change while the queue is still full, that request is dropped too. It raises ChangesDropped again, and the handler asks again, so it recurses instead of reporting once. Drops caused this way should still be logged, but subscribers should get only one report.

ReportDropped logs the error through context.LogError and then always raises ChangesDropped. The problem is a handler that reacts by calling something on the runner, such as Stop. While the outer operation still holds the runner, that call probably goes onto the same full queue. It is then dropped, which calls ReportDropped again, which raises the event again. Nothing stops this feedback loop. I don't want to rely on handlers behaving well, and I don't want to stop logging drops, because those drops are real lost changes.

My fix is a reentrancy flag, reportingDropped, set around the Raise call. If ReportDropped is entered while the flag is set, it still logs and then returns before raising. I reset the flag in a finally block so an exception that gets out of Raise can't leave reporting switched off for good. The test should post 17 inner changes from inside a Post, with a handler that calls Stop, and assert that exactly one report arrives.